The side-menu view model keeps listening to the user object after that object is replaced. Later edits to the current user's name or photo then never reach the menu. It also never detaches its handlers when it is torn down. The menu should always reflect the live user, and a discarded view model should stop reacting to events.

Today the view model subscribes OnUserPropertyChanged to DataClass.GetInstance.user.PropertyChanged. It also subscribes DataClass_PropertyChanged to DataClass itself and subscribes to HighlightItemEvent. When DataClass.user is replaced, DataClass_PropertyChanged re-reads name, image and plate_number, but the user handler stays on the old instance, as its own comment admits. Later changes to the new user's name or image, for example after a profile edit, therefore never reach the menu. Nothing is ever unsubscribed either, so a destroyed view model stays alive and keeps reacting through the singleton and the event aggregator.

On the user replacement I will detach the handler and then attach it to the new instance. Doing the detach first keeps the handler from being attached twice if the event fires more than once. I will also override Destroy to drop all three subscriptions. The old instance's handler can't be removed at that point because its reference is already gone, and the old object is probably simply dropped. The voucher view model needs the same Destroy treatment for its Faye handler. A test should pin that the menu updates its name and image after a user swap followed by an edit.